When a spell is being aimed, pressing its ability button a second time resets the aiming: ActionManager treats the press as the spell's next step, and the step and radius already in progress are lost. A repeated press of the ability being aimed should leave that aiming untouched.

Right now ActionPanel.Select takes the selected unit from the ActionManager and raises OnActionSelectedEvent whenever there is a unit. For the Chest slot it also needs the unit to be next to a chest. It never checks whether that same ability is already being aimed. ActionManager counts another selection of the ability as the spell's next step, so a second click on the button moves the step and radius along when it should leave them alone.

The simplest fix is to return early in Select when am.Action is EAction.UnitAction and am.LastSlot equals the requested slot. Pressing a different slot still goes through as it does now. I'd rather guard here than alter how ActionManager advances steps, because other callers probably depend on that. I still need to confirm that LastSlot is reset when an action ends. If it isn't, a later press might be ignored. A test should press Unit1 twice and then click a target, and check that the knight still acts correctly.